The media upload endpoint builds a storage path from the caller-supplied media file identifier. A crafted identifier can make the file land outside the environment's media store directory. Uploads must only ever be written inside that directory, and anything else should be rejected.

Right now the code gets the media store directory from `_Config.GetStorageDirectory(envID, eTTargetDirectory.MediaStore)` and combines it with `mediaFileIdent`. It passes the result straight to `RestUtility.StoreFileToDiskWithBackupAsync`. `Path.Combine` does not normalise `..` segments. It also discards the base entirely when the second argument is rooted. So whatever the identifier resolves to is where the file gets written. Checking the identifier for forbidden characters is tempting, but it is easy to miss a form like an absolute path, an alternate separator or an encoded segment.

Instead I'll resolve both paths with `Path.GetFullPath` and require the file's full path to start with the directory's full path. I trim any trailing separators from the directory path and then append exactly one. Without that, a sibling such as "MediaStore2" would pass a plain prefix check. An empty identifier resolves to the directory itself, which lacks the trailing separator, so it gets rejected too. The comparison is ordinal, which is strict on case-insensitive file systems. If the check fails I return `BadRequest()` before anything touches the disk. Tests should cover `..\` and `../` traversal, an absolute path, a sibling-prefix name, an empty identifier, and a normal name that still stores successfully.